On the account-transaction document views, the Sorumlu (responsible person) property reads and writes the same field as SorumlulukMerkezi (responsibility centre). Setting the responsible salesperson therefore overwrites the centre code, and the salesperson is never stored. Sorumlu should hold the transaction's salesperson code on its own.

Right now Sorumlu's getter and setter both use FObj.cha_karsisrmrkkodu, the same column SorumlulukMerkezi maps to. That looks like a copy-paste slip. Whichever of the two is assigned last wins, and the salesperson never reaches the record. The record already has a salesperson column, cha_satici_kodu, so I am pointing Sorumlu there and leaving SorumlulukMerkezi unchanged. A sibling document view has the same duplicated mapping and needs the same fix. I am also dropping the unused EmsDbv16.Sql using while I'm here.

A test should set SorumlulukMerkezi and Sorumlu to different values on one view. It should then check that cha_karsisrmrkkodu keeps the centre code and cha_satici_kodu gets the salesperson, in either assignment order. Any caller that relied on Sorumlu to fill the centre code probably needs a look, since it will stop doing that.